MachineTest.Init wires its static handlers into PublicParameter and GameProcessor by wrapping each method in an explicit `new System.Action<string>(...)` or `new Action(...)`. This is verbose and inconsistent with the rest of the code. The hookups should read plainly, with no change in behaviour.

In Init I assign four callbacks: GoAppAction to OpenUrlAction, GoLotteryAction to OpenLotterylAction, ExitYearReport to GameProcessor.ExitYearReport, and EventTrriggerSend to EventTrriggerAction. Each one is wrapped in an explicit delegate constructor. Method group conversion already produces an equivalent delegate of the same type, so the wrappers are noise. I'll assign the method groups directly. This only compiles if each target field or property is typed as the matching Action or Action<string> and no overload makes a group ambiguous. The old code constructed exactly those delegate types, so that should hold, but I still need to check the declarations.

In the same pass I'm simplifying a check elsewhere: meetingNo is already a string from GetValue<string>, so meetingNo?.ToString() == "1" can become meetingNo == "1". A null meetingNo still compares false, so it behaves the same. There is no behaviour to test beyond confirming the callbacks still fire after Init.